The certificate identity provider is only a data holder. It has no provider type, no way to tell whether the user still has to act in the UI, and it puts nothing into the login request. Certificate sign-in should work like the other providers: it should report its type, know when it still needs signed data, send that data when signing in, and drop it afterwards.

Right now CertificateIdentityProvider derives from IdentityProvider and only carries a SecureCertificate property. The sign-in flow probably asks each provider for its Type and RequireUiAction, calls DiscardToken, and has it fill the LoginContract. The base class is becoming abstract over those members and takes the ProviderNameObject in its constructor. SamlProvider and CredentialProvider are being brought in line at the same time. So this class needs a constructor that passes the details up, a "Certificate" type, and the signature material that the login sends.

I follow the SAML provider's pattern. A nullable SignedData property holds the signed data. RequireUiAction is true while it is null. DiscardToken sets it back to null, so a used signature is never sent again. FillAuthenticationContract copies it into contract.SignedData. SecureCertificate stays as it is. LoginContract needs a SignedData field, and every place that creates this provider now has to pass the details, which still needs checking. A test should pin down that RequireUiAction turns false once SignedData is set and true again after DiscardToken, and that the contract carries exactly the data that was set.